The menu manager works with bare integers throughout. Menu level slots are 0, 1 and 2, the initial transition state is 0, and when it re-enters fighter select it sets the global game state to 2. A reader has to remember which number means main menu, fighter select, bust select or "menu" game state, and a comment has to explain "level 1". I want these written with the project's named values so the intent is readable and stays in sync with the other managers.

Right now Init fills menuLevel[0], [1] and [2] with MainMenu, SelectFighter and SelectBust, then sets level to 0 and initialises slot 0. TransitionBackIn hard-codes level 1 and sets director.GameStateManager.state to 2. A comment is needed just to say that level 1 means fighter select. transState starts at the literal 0 even though TRANS_OUT, TRANS_ALL_OUT and TRANS_ALL_IN are already named right beside it. The audio manager switches on GameStateManager.state with cases 2 and 1, so the meaning of "2" is split across files and could easily drift.

I'm replacing each literal with the matching named constant: TRANS_NONE for the transition start, LEVEL_MAIN, LEVEL_SELECT_FIGHTER and LEVEL_SELECT_BUST for the slots, and GameStateManager.STATE_MENU for the state TransitionBackIn sets. These constants need to exist with the same values as the current literals. That means LEVEL_MAIN = 0, LEVEL_SELECT_FIGHTER = 1 and LEVEL_SELECT_BUST = 2. STATE_MENU must equal 2 and STATE_PLAYING must equal 1, because the music selector maps state 2 to the cheese track and 1 to fortress. TRANS_NONE should be 0. I'll probably also check that TOTAL_MENU_LEVELS still covers all three slots. The comment in TransitionBackIn can drop its "(level 1)" note now that the name says it.

Behaviour shouldn't change at all. A test should confirm that after Init, level is the main menu slot and transState is the none value. After TransitionBackIn, level should be fighter select, transState TRANS_ALL_IN, transFrame 0, and the game state should be the menu state that the music code maps to the cheese track.